Several comparison operators used by the URL detail filters have names that say something different from what they do. `LessThanZero` passes on an empty or zero value. `MoreThan` passes on an empty value, a zero value, or a value below the given number. Others, such as `Equals`, `Contains`, `OneOf` and `IsEmpty`, are named inconsistently with the rest of the set. Anyone writing or reading a filter has to check the implementation to learn what an operator means. I want every operator named for what it actually checks. The filtering behaviour itself must not change.

The predicate evaluation in `PerformanceUrlDetailsBuilder` works in stages. It first handles `IsEmpty` and `IsNotEmpty` before any null check, treating null and "" alike. When the column is null, the remaining operators fall to a switch in which only `IsEmpty` or `LessThanZero` pass. Otherwise it converts the column to a string and switches on the operator. The comparisons are numeric, `Contains`/`DoesNotContain` ignore case, and `OneOf`/`NotOneOf` split a comma list into int, decimal or string sets. Then come the two odd cases. `MoreThan` passes on an empty column and otherwise compares with `<`. `LessThanZero` passes on an empty column and otherwise checks `== 0`. Finally, `Equals`/`NotEquals` fail on an empty column and compare by data type, including enum parsing.

The problem is purely naming. `MoreThan` performs a less-than test, and `LessThanZero` never tests for a negative value. The comment on the null branch says only `LessThanZero` passes, yet the switch also lists `IsEmpty`. That `IsEmpty` arm probably can never be reached on that path, because `IsEmpty` is decided earlier. The remaining names mix styles, with "Is" prefixes, "OrEqual" suffixes, and `Equals` next to `NotEquals`. `Equals` as an enum member also sits uncomfortably beside `object.Equals` when someone reads the code.

I will rename the enum members so each name states its check. `LessThanZero` becomes `EmptyOrZero` and `MoreThan` becomes `LessThanOrEmptyOrZero`. `IsEmpty`/`IsNotEmpty` become `Empty`/`NotEmpty`, `GreaterThanOrEqual`/`LessThanOrEqual` become `GreaterOrEqualTo`/`LessOrEqualTo`, and `Contains` becomes `Contain`. `OneOf`/`NotOneOf` become `In`/`NotIn`, and `Equals`/`NotEquals` become `Equal`/`DoesNotEqual`. `GreaterThan`, `LessThan` and `DoesNotContain` keep their names. The other route would be to change the behaviour to fit the old names, for example making `MoreThan` a real greater-than. That would silently change the results of every filter that already uses these operators, so renaming is the safer fix. I will also correct the comments here so they name the new members and state that `Empty` and `EmptyOrZero` pass on a null column.

Renaming enum members has reach beyond this file. Every reference elsewhere has to move to the new names, including filter definitions, UI labels, and any mapping code. If the operators are persisted or sent over the wire by name, stored filters using the old strings would stop parsing. That needs a look, and it may call for a compatibility mapping. If they are stored as integers, I must keep the underlying values and declaration order unchanged so existing data still maps to the same operator. I should confirm how the enum is declared before renaming.

For edge cases, the null-column path must still pass for `Empty` and `EmptyOrZero` and fail for everything else. `NotEmpty` must still fail on null through the early branch. `DoesNotEqual` must still fail on an empty column rather than pass. The `In`/`NotIn` parsing of "1, 2,,3" and the enum-as-int handling stay as they are. Only the operator names in those branches change.

Tests should pin the semantics so the rename provably changed nothing. `EmptyOrZero` should pass for null, "" and "0" and fail for a non-zero value. `LessThanOrEmptyOrZero` should pass for empty and for values below the threshold and fail above it. `Contain` should match case-insensitively, with "GZIP" against "gzip". `In`/`NotIn` should handle trimming and blank entries, and `Equal`/`DoesNotEqual` should fail on an empty column. If names are serialized, a round-trip test of every operator name is also worth adding.